In the lock form, the duplicate-location check that Button1 runs works from a list that is only emptied at the ends of Button1's two main branches. When a click exits early, for example when no user was chosen to lock against, stale entries stay behind and the next click appends the same records again. Each click should check against TBLMDATA exactly as it is at that moment, with nothing carried over from earlier clicks.

Today `arr` is a form-level ArrayList. Button1 opens "select * from TBLMDATA" into rsearchbf and appends every `location` value to it, and it relies on clears at the ends of its two branches. Any path that leaves before those points keeps the old contents. The "Check The User Against Which you wanna Lock..." exit is one such path, and the comment there says arr is not cleared on it. The next click then adds the same rows a second time. The equality test probably still gives the same answer, but the list grows on each such click and can hold rows that have since been changed or deleted. Adding a clear to every exit path would be fragile, so I will clear `arr` right after the recordset opens and before the read loop. Each click then starts from an empty list.

The field and branch comments need updating to match. I will leave the existing clears at the branch ends alone for now and look at them later. A test should abort a click through the user-missing message, click again, and check that `arr` holds exactly one entry per TBLMDATA record. It should also cover an empty table, where `arr` should stay empty.